PlayerControl and NetPlayerProfile carry a pile of alias properties that all return the same profile or Rewired player under different names (GameplayParameters, CurTeam, Settings, LocalUser, DesiredDifficulty and others). Callers mix them, which makes the code hard to read. Retire the aliases so every caller uses a single name for each value, with gameplay behaviour unchanged.

Right now SoloCounter reaches the player's instrument, difficulty and highway length through Player.Input.GameplayParameters. That is just an expression-bodied alias for Profile, and GameplayParameters.Instrument is in turn an alias for ChartInstrument. Once the aliases go away, these references stop compiling. So I point them at the canonical members: Profile.ChartInstrument, Profile.Difficulty and Profile.highwayLength. The aliases were pure forwarders, so this cannot change what the code does. The ProDrums-to-Drums mapping before BuildSoloSections stays the same, and so does the highway-length comparison against DefaultValue.

I am deleting the aliases outright rather than marking them obsolete, so the compiler finds every remaining caller. The same rename runs through VersusScoring (LocalUser becomes IsActive, CurTeam becomes Profile) and DrumsPlayer (Player becomes RewiredPlayer, Settings becomes Profile). Other callers still need a look, including anything that uses PlayerControlExtensions.IsBot. A clean build is the main check. A quick solo-section and versus-scoring play-through, including ProDrums, would confirm nothing shifted.